The weapon tracer code is hard to read and review. Locals carry meaningless names like num, num2, flag, array, obj and component. A local called transform hides the component's own transform property. Unity object checks are written as explicit (bool) casts. Anyone changing hit detection, spread or impact effects has to work out what each variable means before touching it. The goal is for this class, and the sibling weapon classes that share its patterns, to read clearly, with names that say what each value is. Gameplay behaviour must not change at all.

Right now `HudWeaponTracer` works, but it reads badly. `FireTracer` reads the camera position into `position` and the muzzle position into `position2`. It stores the SphereCast result in `flag`, then branches on `flag && hitInfo.transform.tag == ...` about half a dozen times. `GetSpread` builds a Vector3 from `num`, `num2` and `num3`. `SpawnWallHit` keeps the `_SurfaceType` material value in `num`. It also declares a local `Transform transform`, which shadows the inherited `transform` property of the MonoBehaviour. That is easy to misread, and it is a trap for anyone who later wants the weapon's own transform in that method.

The fix is to rename locals so they say what they are. The two positions become `cameraPosition` and `muzzlePosition`. The cast result becomes `hit`. The spread parts become `x`, `y` and `z`. The material value becomes `surfaceType`. The spawned effect in both `SpawnWallHit` and `SpawnBloodHit` becomes `hitFx`. The `component` locals become `corpse` and `enemy`. In `OnDisable`, `array` and `obj` become `tracers` and `tracer`. The bool named `hit` in `FireTracer` does not clash with the `RaycastHit hit` parameters. Those belong to other methods such as `SpawnWallHit` and `EnemyHit`.

I also want to drop the `(bool)` casts in checks like `(bool)fxMuzzleLight`, `(bool)hit.transform`, `(bool)material` and `(bool)hitTrans.GetComponent<ThugShotgunnerShield>()`. Each operand is a UnityEngine.Object, either a Transform, Material, Light or Component. Writing the value directly in an `if` uses the same implicit conversion the cast calls, so the destroyed-object semantics stay the same. I will leave `hitFx != null` in `SpawnBloodHit` as it is. It is already readable, and turning it into an implicit check gains nothing. I could also collapse `surfaceType != -1f && surfaceType == 1f`, or replace the `for` loop in `OnDisable` with a `foreach`. I'll keep the conditions and loop shapes exactly as they are, so this stays a naming-only change that reviewers can check line by line with no logic questions.

The order of effects matters, and renaming must not disturb it. `muzzlePosition` is still read before `blasterPrimary` flips. `GetFireCount()` is still called on each loop iteration. The Destructable branch still takes damage first and then checks `hitInfo.transform` again before spawning decals. The spread multiplier is still zero when `powerupSpreadReduction` is set.

The same patterns live in the subclasses and sibling weapons, so I will rename them the same way for consistency. `HudWeaponUzis` repeats the fire loop and needs `flag`→`hit` and the position names, plus clearer names in `GetCurrentFlash` and `GetFireCooldown`. `HudWeaponRaptor` has its own `GetSpread`, `SpawnWallHit`, `SpawnBloodHit` and `FireTracer` with the same generic names. `HudWeaponHandMissile` copies arrays into locals just to iterate them, and can loop over the fields directly. Nothing public changes. Every virtual signature stays the same, so overrides in other weapons should still compile, though I'll still check the remaining subclasses.

Since behaviour is meant to be identical, a test should pin that down. It should check that the tracer starts at alternating muzzles on successive shots. It should check that spread is zero under the spread-reduction powerup. It should check that `SpawnWallHit` picks the concrete, subway, wood or fallback effect from the `_SurfaceType` value or the tag. And it should check that `OnDisable` zeroes both line positions and turns off the muzzle light when one is assigned.